A note saved on the "W/D (Washer & Dryer)" occupancy tab is not kept under that occupancy the way notes on other occupancies, like Bedroom, are. After reopening the form or switching sprinkler orientation and back, that tab's note should come back intact and stay separate from other tabs.

Both places in this file build the storage key the same way. They take the NFPACode, Edition, SprinklerOrientation and Occupancy enum names, join them with slashes and lowercase the result. The comment says the key has four parts separated by '/'. The Occupancy text for the washer/dryer case contains a '/' of its own, so that key splits into five parts and probably doesn't map back to its entry.

I'll escape the occupancy's slash as %2F before joining, in both key builders, so writing and reading produce the same key. The parts are still split on the plain '/'. Only the occupancy gets escaped, because it is the one value here known to carry a slash. The consumer that splits the key still needs a look to confirm it tolerates the escaped text. For the test, I'll change the note round-trip test to use "W/D (Washer & Dryer)" instead of Bedroom. It should check that the note survives an orientation switch and back, and that it doesn't leak into Office.